The SFC editor notifies listeners whenever the user steps into a macro or back out of it, but this notification is no longer wanted. Remove this macro navigation notification from the editor so it exposes only what callers still need and gets simpler.

Right now the editor declares a public MacroNavigation event. The method that enters a macro ends its edit, displays the macro's segment and then raises the event with the macro's Id and false. The method that returns to the parent selects and focuses the macro cell, makes it visible, raises the event with the parent's Id and true, and returns true. Both raises are guarded by a null check. I'm taking the event out entirely rather than leaving it declared but never raised. A silent event would mislead subscribers, while removing it makes any remaining subscriber fail to compile, which is the clearer result.

Other code still has to change. Handlers that hook MacroNavigation need to go, and MacroNavigationEventHandler and MacroNavigationEventArgs probably become unused and should be deleted if nothing else refers to them. I need to search the project for those references. Tests should check that stepping in still shows the macro's segment, and that stepping out still selects, focuses and scrolls to the macro cell and returns true.